The parameter of CreateDiverBaroList in the simple-mode form is named with a leading underscore (_initialDetectedLoggers). That prefix usually marks a private field, so it reads like one. The parameter should follow normal camelCase naming, and its XML doc param tag should match, so the code stays consistent and free of warnings.

CreateDiverBaroList takes a List<Logger> named _initialDetectedLoggers. It orders the loggers by DisplayName and builds a dictionary of DiverBaro entries. Only Baro loggers get a row, and for duplicate MACs the first one in DisplayName order wins. The underscore prefix is the usual field convention, so a reader scanning the loop can mistake the parameter for class state. The `<param name>` in the XML doc repeats the same name, so if I rename only the signature, the doc tag no longer matches and will probably trigger a documentation warning.

I am renaming to initialDetectedLoggers in three places: the param tag, the signature and the foreach source. I need to check that the class has no field or local called initialDetectedLoggers that the new name would shadow. Callers pass the argument by position, probably, so they need no change. Named-argument call sites are worth a quick search. Behaviour does not change, so no new test is needed. The existing tests should still pass after a build.